Several hand-written Blazor render methods, including the banner gallery's `SelectedIndexChanged` binding, wrap `this` in an `(object)` cast before passing it to `EventCallback.Factory.Create`. The cast adds noise and likely analyzer warnings. It should go everywhere without changing how the callbacks behave.

`BannerGalleryBlock` builds its carousel by hand. It wires `SelectedIndexChanged` through `EventCallback.Factory.Create<int>((object)this, ...)`, and the setter writes back into `SelectedSlide.Value` so the binding stays two-way and feeds the AlreadySlided latch. The receiver argument already converts implicitly, so the cast adds nothing except clutter. I'd rather drop it than rewrite these blocks as Razor markup, because the edit stays small and touches no other logic. The same pattern appears in `ButtonAction`, `ButtonDownload` and the PaymentTypes pages' `AddNewPO` and `TopUpAccount` handlers, so I'll fix them all at once.

The one thing to check is overload resolution. With a plain `this`, each call must still bind to the same `Create` overload and keep the component as receiver. The receiver matters because it triggers a re-render after the callback runs. A test should confirm that changing the carousel index updates `SelectedSlide` and re-renders, and that the buttons still invoke `OnClick`.